A manual resync of AR records is a pain. When I select the visible rows on the AR screen and push them to QuickBooks, every record brings up its own confirm and result dialogs, so someone has to sit there clicking through a bulk push. Clicking the sync button again while a push is still running causes trouble too. A bulk push should run straight through with no per-record dialogs. A second click during a running push should be ignored, and the list already queued should be left as it is.

Right now SyncAr routes each record by amount and type. A positive ArPayments goes to SyncPayment, a negative one to SyncPayment_Void, negative charges or a "Return" go to SyncARCM, and anything else goes to SyncARInvoice. Every one of those calls passes true for showing messages. The background manual-sync loop calls SyncAr(dr) for each queued row inside its own QuickBooks session, so a batch push raises the same dialogs as a single interactive sync. The click handler also clears _resyncList and calls RunWorkerAsync without checking bgwManualSync. If a push is still running, the handler wipes the list the worker is reading, and RunWorkerAsync then throws.

I'll give SyncAr a showMessages parameter that defaults to true and pass it through to all four GlobalQB calls. Interactive callers keep their dialogs, and the worker loop passes false. I prefer a defaulted parameter to a second batch-only routine because it keeps the routing decision in one place. At the top of the click handler I'll return early when bgwManualSync.IsBusy, before _resyncList.Clear(). That protects the running list. Catching the exception would be too late, because by then the list is already cleared. The bills screen has the same handler and worker shape, so it needs the same guard and the same false argument for SyncBill and SyncBillCredit. The comment in SyncBill about what the batch path passes also needs correcting.

The updateAlreadySynced: true argument should stay as it is, so already-synced records still get updated in a batch. A test should check two things. A batch push must not reach any message path in the four sync routes. A click while the worker is busy must leave the queued list unchanged and must not start a second run.